The recompiled functions call the timing helpers (FetchCycles, SequentialSaving, JumpCycles) and WriteCPSR with a trailing boolean or mask passed as a named argument, and the names disagree from file to file: arm9, @thumb, non_seq, T, isData, taken, fieldMask. A given flag cannot be both "arm9" and "isData", so at least some labels say the wrong thing, and any label that does not match the declared parameter stops the build. I want these calls written consistently so that they stay correct when parameters are renamed and no longer mislead readers.

In this routine every FetchCycles and SequentialSaving charge ends with a named boolean. FetchCycles is called with arm9: true for halfword fetches, SequentialSaving with arm9: true after the four- and six-register pushes and arm9: false after the matching pops, and the adjacent JumpCycles calls already pass their flag positionally. The other generated files do the same thing under different names: @thumb on CPUTiming calls, non_seq in one routine, T in another, isData in a fourth, plus taken on JumpCycles and fieldMask on WriteCPSR.

The root problem is that a named argument ties each call site to the exact spelling of the helper's parameter. These helpers have one declaration each, so they cannot have a parameter called arm9, thumb, non_seq, T and isData all at once. Whatever name the declaration really uses, most of these labels fail to compile against it, or would fail after a rename. The labels also contradict each other about meaning. In this file a push is tagged arm9: true and the matching pop is tagged arm9: false, even though both run in the same code. So whatever that flag selects, "arm9" is a poor description of it. A label that misdescribes the argument is worse than having no label.

One option is to keep the labels and change them all to the real declared parameter name. I am not doing that. It still leaves every generated call site coupled to the helper's parameter name, so the next rename breaks hundreds of lines again. It also means I would have to decide what each flag truly means across several helper signatures. Passing the value positionally removes that coupling completely. The value being passed stays the same (true stays true, false stays false), so cycle accounting cannot change. In every call I am touching, the labelled argument is already the last one and in its declared position, so dropping the label cannot reorder anything.

There are a few edge cases. In the isData file the count is cast to byte, and that cast stays as it is. JumpCycles' taken and WriteCPSR's fieldMask have the same issue and get the same treatment, since they are labelled with names that probably come from the same inconsistent source. In one CPUTiming file, a FetchCycles call earlier in the function still passes @thumb: true, and I am leaving it alone for now. Whether that name matches the declaration, and why it differs from the other sites, still needs a look. If it does not match, it has to become positional as well before the build is clean.

Beyond this routine, the remaining generated files probably carry the same pattern and need the same edit. The helper declarations themselves should stay as they are. The point is that call sites stop depending on their parameter names. It is also worth checking whether any helper has an overload where a positional bool could now bind to a different overload than the named form did. That would silently change which timing path is charged.

For verification, the project must build with all these call sites. Beyond that, a test should run this routine and at least one function from another changed file with fixed inputs. It should confirm that the accumulated Cycles value, the return value in r0 and the restored r4 to r7 and sp match what they were before. That pins down that only the argument style changed, not the timing or behaviour.